When the USB output stream sends data whose length is not a multiple of the packet size, the last packet still goes out at full size. The bytes after the new data are whatever the previous packet left in the buffer. The device should instead see zeros there, so it never receives stale bytes that look like real data. A test should guard this behaviour.

UsbOutStream keeps one packet buffer, `buf`, which is allocated once and always sent whole. Its own comment says a short final packet carries old data after the new bytes. The cause is that the write path copies only the new bytes into the reused buffer and leaves the tail untouched. The comment's "always sent whole" suggests an alternative: shorten the last packet. I keep the full-size packet, because the device probably expects fixed-size packets. I clear the unused tail to zeros before the packet goes out, and I update the `buf` comment to say so. I still need to check where in the write or flush path the tail is filled.

The test points the driver endpoint variable at a local TcpListener on `Drive.UsbPort` and writes 70 bytes numbered 1 to 70. It calls FlushAll, then reads back 128 bytes with a read timeout. The numbering matters: after the first full packet, the buffer holds 7 to 64 beyond the first six positions. Stale data would therefore show up as non-zero, and the test can tell the two cases apart. It asserts that the first 70 bytes match the data and the remaining 58 are zero. The cleanup takes the stream offline, stops the listener and clears the variable, even when the test fails.